Many doc comments across the project, including those on ScriptWriter's LoadAll, Load and Save, only restate what the method names and bodies already say. This noise makes the code harder to read. Comments should remain only where they add something the code does not show.

In ScriptWriter, LoadAll, Load and Save each carry a summary that retells their bodies. LoadAll branches on reload and resets _finished. Load starts by checking whether _builder is null. Save passes _builder?.ToString() to the log at level I. The Load summary also mentions _position and Remove, which is the only hint that reaches beyond the method itself. I think the field name and Remove's own body make that link clear enough, though I should check Remove before I drop the note.

This cleanup covers the whole project. In the other classes I remove comments that restate code and trim the rest down to their non-obvious parts. One example is ProjectTarget's note that a missing table gives an empty sheet. None of this changes behaviour here, so there is no new test to write. The project only needs to build, and any existing tests of ScriptWriter's output should still pass unchanged.